Two motion-capture problems have no tests guarding them. First, pressing Ctrl+S in the export window right after recording, while the clip is still encoding, should not write anything to the save folder; a clip that is not finished must never land there. Second, at a display scale of 2 the recording HUD for a full-width recording can sit partly off the right edge of the screen, so its controls are hard to reach. I want end-to-end desktop tests that fail when either problem comes back.

Today the motion tests share one settings helper, `Prepare`, which always writes 10 FPS and a 320-wide export. That makes every encode short, so no test can reach the export window while encoding is still running. I want a slow encode on purpose, so I'll give `Prepare` optional `fps` and `scaleWidth` parameters. Their defaults stay 10 and 320, so the existing callers behave as before. The summary comment needs to say "or as given".

For the Ctrl+S case I record a 1280×800 selection at 15 FPS, exported 1920 wide, with a 5-second limit. I also remove `CLIPFROG_EXPORT_ACTION` from the environment, so the export window stays open instead of acting by itself. A small `ExportWindow` helper finds a visible window whose name ends in "Clip". After it appears I give it half a second, focus it with xdotool, send ctrl+s, and wait 1.5 seconds. The assertion is that the save folder either does not exist or holds no files. The timing is the fragile part. An encode that happens to finish inside that window would make the test pass for the wrong reason, which is why the export is made so large. The application-side guard that ignores saving until encoding is done still needs a look on its own.

The HUD problem comes from `RecordingHudWindow.PositionNear`. It takes the region and the display in physical pixels, but it subtracts the HUD width of 360 and the margins of 16, 64 and 72 as if they were pixels too, when they are really DIPs. At scale 2 the HUD is twice as wide as the code assumes, so clamping to `display.Width - 360` lets it run off the right edge. I'll derive the scale the same way the framing overlay did, as the region's physical width divided by `OverlayDip.Width`, falling back to 1 when the DIP width is zero, and multiply every DIP constant by it. Reading the Avalonia scale factor directly would also work, but the overlay ratio is what actually produced the region, so the two stay consistent.

The HUD test sets `AVALONIA_GLOBAL_SCALE_FACTOR` to 2, uses a 640×400 selection with no time limit, and waits for the "record X11Grab" trace plus a second. Several windows may be titled ClipFrog, because Settings can be open too, so I pick the one shorter than 300 pixels. That needs `DesktopInput.Geometry` to become public. The assertion is that its X lies between 0 and 1280 minus its width. This probably assumes the test display is 1280 wide, which is worth confirming against the desktop host.

Both tests should pin outcomes a user sees: an empty save folder after an early Ctrl+S, and a HUD fully inside the screen. They should not depend on any internal state.